Cutting has three problems. When a single stroke closes two areas at once, the holes and score do not cover both areas, and tiles on the shared border can count twice. A line that crosses a protected tile still cuts its unprotected ends and leaves two cut-line tiles, when a protected tile should stop the whole line. And after a cut, the newly raised shapes do not reliably get their render-queue switch. Each enclosed tile should score exactly once, protected lines should cut nothing, and every new shape should switch over.

The cut tests currently expect a line that crosses a protected middle tile to leave "2 cut line, 0 holes". The line check in GridHolder runs IntermediateCheck and then keeps adding both end indices to currIntermediates, so the ends survive as cut line. I want a protected line to clear currIntermediates and return false, so no fill runs. I will rename the test to say the whole line stops and assert " 0 cut line, 0 holes". The leading space keeps "0" from matching the tail of "10" or "20".

For two areas closed at once, the fill assigns NumTilesCut = checkerList.Count, so the second area overwrites the first. Cut-line tiles next to several filled tiles are also queued once per neighbour. I will accumulate NumTilesCut and skip border tiles already in reverseQ. Checking Contains on a queue is linear, but the areas are small. The new test builds a 3 by 6 block with stakes: three rows and the right column first, then the left column, which closes one area above the middle row and one below. It expects "0 cut line, 18 holes, 12 cut shapes" and "score 180-0", which is double the single-area case of 9 holes, 6 shapes and 90. If a tile were counted twice, or one area were dropped, those numbers would move. The test needs Game.Stake to be public.

CutScript starts the SwitchRenderQueue timer on cutShapes[i], which is the front of the list. That is wrong once earlier shapes exist. The shapes just built sit at the end of the list, so I will offset the index by Count minus shapesForCutting.Count. In the existing single-cut test I will play 20 more frames and assert that every shape in Grid.cutShapes has renderQueue 1998. That needs UnityEngine for Renderer. A later test should probably cover a second cut, where the offset matters most.